The registration and profile-edit screen in the app has two problems with server calls. When a validation request or the final save request fails, the user gets no message. The spinner can keep running, or the flow goes on as if the check passed. Email addresses are also put into the lookup URL as raw text, so addresses with special characters can give a broken or wrong request. Failed checks and saves should stop the flow and show an alert. Email lookups should work for any valid address.

On the registration path, the code makes an earlier request and only handles the success branch. If that response is not successful, execution falls straight through to the separate email check, and KalendarActivityIndicator is never turned off. The edit path has the same gap in its earlier check, just before the email comparison. In both paths, the email lookup adds NewAu.EmailUser or EditAu.EmailUser directly onto "Au_EmailUser/". Characters like '+', '#', '?' or '/' in an address would change the route or the query instead of being sent as part of the value.

For the failing checks, I want the same response in each place. Show the "Не Отлично!" alert, stop the activity indicator, and return, so nothing that follows runs on bad data. For the final save in registration, the success branch already re-enables ButtonRegist and pops the page. A failure currently leaves the button disabled and shows nothing. The failure branch should re-enable the button and show the alert, but stay on the page so the user can retry. Whether the indicator also needs stopping there is worth a check against the surrounding code. For the email segment, Uri.EscapeDataString is the right tool, because it encodes every reserved character in a path segment. I should confirm the server side decodes the segment normally.

Tests should cover a few things. A non-success status on each validation call should show the alert and stop the spinner, with no later request made. A failed save should leave the button enabled. An address containing '+' should reach the endpoint intact.